When a user ticks a scene tile's checkbox by clicking it, the scene behind the tile is not marked as checked. Only setting the tile's property from code updates it. Actions that act on checked scenes, such as importing into a folder, then miss the user's selection.

Right now the only place that copies the checkbox state into the bound scene is the IsChecked setter. When the user clicks the checkbox, chk.Checked changes directly and the setter is never called, so scene.isChecked stays stale. Anything that reads scene.isChecked, probably the import handler on the manage form, then works with the wrong set of scenes. The fix is to make the checkbox itself the single source of truth. I'll handle chk.CheckedChanged in the constructor and write the new value to scene.isChecked whenever scene is non-null. Then the setter only needs to set chk.Checked, because the event does the sync. Keeping the write in the setter too would just duplicate it.

One edge case is that setting chk.Checked to the value it already has does not raise CheckedChanged. If a scene is bound later, its isChecked may not match the checkbox until the next change. How binding sets the initial state still needs a look. The existing test sets IsChecked on the tile, which goes around the bug. It should instead set the "chk" field's Checked directly, as a real click would, and then check that the import finds the selected scene.